The print and preview tests check more than the behaviour we care about. One check relies on the preview window being disposed after F6. Another fakes a vanished printer through a Mono setter quirk that has to swallow a NullReferenceException. Both depend on toolkit internals rather than our own behaviour. The tests should only pin down that the guide lines hide while the page is previewed or printed and come back afterwards.

In the preview test I keep a reference to the form that hosts the preview control, then assert `shown.IsDisposed` after pressing F6. Whether that form is disposed is up to the toolkit's preview dialog, not to our code. What we own is the guide-line count: (4, 10) before, (4, 0) inside the preview, and (4, 10) after. So I drop the captured `shown` form and its assertion. I keep the `page_infos` check, the 1169×827 physical size and the line counts. The print test has a second round after the normal print. It accepts the dialog, then sets `PrinterName` to "Missing" inside a try/catch that ignores NullReferenceException, because, as its own comment says, Mono's setter keeps the name and then fails. It collects message-box titles and expects a single "エラー". That scenario is built on a quirk of the runtime's printer settings rather than on a real missing printer, so it is brittle. I remove it.

With the titles list gone, nothing uses System.Collections.Generic, so that using goes too. The remaining print test still asserts (4, 10) after `ToolStripButtonP.PerformClick()`. That keeps the guarantee that printing restores the guides. It also still checks that the job finishes once its file stops growing. No production code needs to change.